The project does not build right now. The relation manager compares critical-relation conditions against a conjunction value spelled differently from the enum member the rest of the code uses. Some callers also probably invoke the block-relation and relation-update methods without passing every argument. Relations logic should compile and behave as before, so work on other systems can continue.

The critical-relations check in RelationManager combines each condition result with an AND or OR based on its conjunction, and it compares against PropertyCondition.Conjunction.And. The NGO condition code is moving to PropertyCondition.Conjunction.AND, so the member is upper-case and the current spelling does not resolve. I will align it to AND so both places read the same enum. Separately, AddPlayerBlockRelation takes isDynamic and UpdateRelation takes updateAll as required parameters. Newer call sites probably omit them, and I still need to confirm that.

Rather than touch every caller or add overloads, I will give those parameters defaults. isDynamic defaults to false, a plain static block. updateAll defaults to true, a full update rather than the per-tick cursor slice. Existing callers that pass values explicitly keep their behaviour. The true default needs care: a bare UpdateRelation() call walks the whole pair matrix instead of the slice, so I should check that callers without arguments really want that. A test should show that AND conditions still combine with && and OR conditions with ||, and that a call using the defaults matches the same call with false or true passed explicitly.